The mortgage and savings-plan screens misread decimal input and fail on emptied fields. An area such as 87.5 square metres, or a rate such as 5.04 %, is typed with a point. But the area, down-payment, rate and yearly-rise boxes treat the comma as the decimal mark, so the results come out wrong. When a user clears a number box, it shows its "{null}" placeholder, and pressing calculate fails instead of asking for the value. Point decimals should work, an emptied field should get the same "please enter…" prompt as a zero, and the plan figures should be correct.

Today btnCoun1t_Click checks txtPrice and txtArea by calling double.Parse on their Text and comparing the result with zero. When a user empties one of these formatted boxes, the box does not show an empty string. It shows its NullString, the "{null}" placeholder, and double.Parse throws on that text. So the user gets an exception where they should get "请输入住房单价！！" or "请输入住房面积！！". The plan button probably has the same weakness in its zero checks on the percentage fields, and it needs the same look.

The second cause is in the designer setup. txtArea, txtPlanFirstPay, txtRate and txtRisePercent are set with DecimalSymbol = ','. Anyone typing "87.5" or "5.04" uses a point, so these boxes misread the fractional part. The plan results then come from wrong inputs. The current plan test pins a monthly saving of 9187.87, and that cannot be right: the case reaches a 150000 down payment over five years, which is 2500 a month. That expectation probably just recorded whatever the misread input produced. Setting the decimal symbol to '.' on those four boxes is the direct fix. I prefer it to normalising the text in the click handlers, because the control itself formats and displays the value. I also prefer it to working around the symbol when parsing, since the box would then show one thing and compute another.

For the empty case, I compare Text against the control's own NullString before parsing, and treat a match as empty. This keeps the existing prompts and focus behaviour and adds no new message. Matching NullString, not a literal "{null}", ties the check to whatever placeholder the control is configured with. The zero check stays as it is, so "0", "0.00 %" and the placeholder all lead to the same prompt.

The tests need to follow. I add a mortgage case with price 4000, area 87.5, 5成 and 10年(120期). It must show a house total of 350000 and a loan of 175000, with no message box at all. For that, MessageBoxes.Answer needs a way to say that no box is expected. It should return null in that case rather than assert that one appeared, so I give it an optional wanted flag that defaults to true. I recompute the plan test with a 3 % yearly rise so the figures are easy to check by hand: 2500 a month saved, the 150000 down payment, and a monthly instalment of 2608.46. That instalment comes from the 350000 loan grown at 3 % for four years and repaid at 5.04 % over 240 months, and a comment should say so.

The plan zero-field theory gains a typed-value parameter, so one row can clear txtRate entirely instead of typing "0". That row pins that the placeholder counts as empty, shows "请输入预期贷款年利率！！" and leaves txtResult blank. The existing mortgage empty-field rows get a note that an emptied field shows its placeholder.